The report readers for app-control events wrap values that `reader.GetInt64` already returns as `long` in `Convert.ToInt64`. Similar calls appear in the other parental-control readers. The extra conversion does nothing and clutters the read loops. It also hides which fields are truly `long` and which come back as boxed values that need real conversion. I want these redundant conversions gone, with the events produced staying exactly the same.

In the `AppControlAppFinishEvent` read loop, every integer column (start and stop times, app id, action, severity, table id, id, timestamp, and column 0) is read with `reader.GetInt64(n)`. Each result is then passed through `Convert.ToInt64`. `Convert.ToInt64(long)` returns its argument unchanged, so these wrappers are no-ops. I'll drop them and use the `GetInt64` result directly. The enum casts to `AppControlEndAction` and `Severity` stay as direct casts from `long`. The range checks against `DateTime.MaxValue.Ticks` before `DateTime.FromFileTimeUtc` are unaffected, so out-of-range stored times still become `DateTime.MinValue`.

The same pattern needs cleaning in `AppControlAppStartEvent`, the personal-info and website readers, and the two statistics readers. In the personal-info enumerator, the `v` field exists only to hold `Convert.ToInt64(timestamp)`, so I'll remove it and use `timestamp` directly. `checked((int)...)` stays, so values outside int range still throw. I won't touch `Convert.ToUInt64(startCount)`, `Convert.ToInt64(duration)` or the `Convert.ToUInt32` calls. Those operate on values that are probably boxed objects from `GetValue`, and `Convert` does real work there, including handling null. A test should check that reading rows produces the same field values and the same out-of-range `DateTime.MinValue` behaviour as before.